The gamut-clamping code that pulls an out-of-range xy colour point onto the lamp's colour triangle is harder to read than it should be. The helper that projects a point onto a triangle edge has a misspelled name that also misdescribes it: it works on a segment, not on "points". The local that holds the winning edge point is misspelled too. Readers have to stop and decode these names. The goal is accurate, correctly spelled names, with behaviour left exactly as it is.

Today, when xy falls outside the gamut, the method asks `getClosetPointToPoints` for the nearest point on each of the three edges: red–green, blue–red and green–blue. It measures the distance from xy to each candidate and keeps the smallest. The comparison is strict less-than, so a tie goes to the earlier edge. It then copies that point's x and y back into xy. The helper's doc comment already says what it really does. It projects p onto segment ab and clamps t to [0,1], and if a equals b, t becomes NaN. The name matches neither the spelling nor that meaning.

I'll rename the helper to `getClosestPointOnSegment` so the name states the clamped-segment behaviour. I'll rename `closetsPoint` to `closestPoint`. I'm leaving the argument order at each call site, the tie-breaking comparisons and the helper body alone. Reordering or "fixing" anything would turn a pure rename into a behaviour change. The helper is private static, so the only callers should be inside this class. Even so, I'll search the project for the old name before building.

The same cleanup touches other files. A `GetHashCode` has locals whose names don't match the fields they hash. A login routine uses `str`, `string2` and a misspelled `csrfReseponse`. Those are renames too, and the XOR of pluginName and currentVersion stays the same. A good test checks that clamping returns the same points as before: one xy nearest each edge, one beyond a vertex so t gets clamped, and one in-gamut point that comes back unchanged.